The RLE export in the BMP converter writes each colour word as a count followed by blue, green, red. The code that builds these words reads bits 16..23 into a variable called `tmpR` and bits 0..7 into one called `tmpB`, although with this packing those bits hold blue and red. A comment has to explain the mismatch. Anyone reading or changing the export is likely to misread the channel order. The variables should be named for the channels they actually hold. The generated file must stay byte-for-byte the same, because existing consumers depend on the count, B, G, R layout.

Right now there are three places that turn `pixelPowtorzeniaInt` into an RLE word. The first is the branch taken when `pixelPowtorzeniaTmp` reaches 0x100, which writes a full 0xFF-count word. The second is the ordinary flush in the `else` branch. The third is the final flush after the loop, which runs only when `checkBoxConvertToGrayScale` is unchecked. All three assign `(byte)(pixelPowtorzeniaInt >> 16)` to `tmpR`, the middle byte to `tmpG` and the low byte to `tmpB`. They then write the count, then `tmpR`, `tmpG`, `tmpB`. The bytes come out as count, blue, green, red, which is correct, but the names claim red comes first. The comment in the 0x100 branch exists only to warn about this.

I want the names to match the data and the behaviour to stay exactly the same. So I put the `>> 16` byte into `tmpB` and the low byte into `tmpR`, and write `tmpB`, `tmpG`, `tmpR` after the count. The emitted hex is identical. I considered another route: keep the names and reverse the shifts so the output really is R, G, B. That would change the file format under every consumer of these arrays, and nothing asks for that. Leaving the code alone and relying on the comment is the status quo that keeps tripping readers. I can shorten the comment so it just states the packing and the B, G, R order, with no apology for the names.

All three sites have to change together. If I fix one and leave the others, the naming becomes inconsistent within the same function, which is worse than before. The 0x100 path writes the literal "0xFF" count before the channels. That stays as it is, and the `wordsInCol++` and `pixelPowtorzeniaTmp = 1` bookkeeping around it is untouched. The final flush still omits the trailing comma. I should also check whether the grayscale branches, or any other code using `tmpR`/`tmpB`, rely on the old meaning. They probably take a separate path, but that needs a look.

A test should pin down that the output is unchanged. Converting a small image with a known run, for example ten pixels of a single non-grey colour, should produce the same 0x0A-prefixed word as before. A pure red pixel should still appear in the low byte. A run longer than 255 pixels should still split into a 0xFF-count word followed by the remainder. Diffing the full generated output for a sample image before and after the rename is the simplest check.